The game-over screen code uses cramped, inconsistent names for its local values: abbreviations like trk, rat, ratc, ratV and trkTimeV, and a local named TrackIdentifier with a capital letter that looks like a type or property. The same idea is even spelled two different ways within the one class. This makes the rating and best-time handling harder to read and review than it should be. Please give these locals clear, consistently cased names that say what they hold, with no change at all to how ratings, best times or uploads behave.

Right now the controller builds a track identifier in two places. In the setup path, where the level is not an editor level, it is a local called trkIdentifier that gets passed to MapRequests.GetBestTimesFriends. In OwnBestTimeReceived it is a local called TrackIdentifier that goes to MapRequests.UploadBestTime. The rating callbacks pull strings out of a MiniJSON dictionary into rat and ratc, parse them into ratV, and scale by 5. The best-time callback parses the server's TrackTime into trkTimeV and compares it against GhostController.LastTime divided by 1000.0. All of it works. The names just do not say what they hold, and the two spellings of the same concept suggest two different things.

The need is readability and consistency. My plan is plain camelCase names that describe the content. The identifier becomes trackIdentifier in both places. The raw strings become ratingText and ratingCountText, and the parsed float becomes ratingValue, in both the rating-received handler and OwnRatingReceived. The parsed server time becomes trackTimeValue. The Text and Value suffixes matter here because the same method holds both the string and the number. Calling both of them "rating" would just move the confusion around.

The code does suggest a bigger step. The expression that picks between OfficialSelected, Name and Id.ToString() is repeated, and it looks like a helper method waiting to happen. I am deliberately not extracting it in this pass. A rename that touches only local names is trivially reviewable and cannot change behaviour. Folding in a new member would mix a structural change into what should be a no-op. The repetition can be dealt with separately if anyone wants to.

I checked the edge cases before renaming. Both trackIdentifier locals live in different methods, so nothing shadows or collides. The out arguments to float.TryParse have to be renamed together with their declarations, or the code will not compile. The coroutine is stopped by the string "updateOwnRatingValue", which names a method, not a local, so it stays as it is. Comments about 0..5 becoming 0..1 and server seconds versus LastTime in milliseconds stay valid because the arithmetic is untouched. None of these are fields, so serialization and inspector bindings are not affected.

The same cleanup belongs in sibling classes so the convention holds across the UI. UIGameOverAchievedController has its own capitalised TrackIdentifier local before SocialRequests.IssueChallenge. It also has a private field m_dchallengeTime whose lowercase c clashes with m_dChallengeDiff right below it. That field should become m_dChallengeTime at every assignment and in the setTopTimeTextfield call. In UICheckpointMarkerAnimation, m_fMaxScale actually holds MAX_SCALE minus MIN_SCALE, so m_fScaleRange describes it honestly. Those are private members, but I should still search the project for any other references before renaming.

Since behaviour must not move, tests should pin down the observable results. A rating response with Rating "4" should still store 0.8 in LevelData.Rating, and RatingCount should still come through as an int. A friend's best time in seconds that is lower than the run's LastTime divided by 1000 should still suppress the upload and call TimeSubmitted with an empty string. The call should likewise go to TimeSubmitted when ghost data is null or the run was not on the selected track. Official tracks should still be identified by name, and other tracks by Id, in both the friends lookup and the upload.